The test setup turns on the real-time log-data poll by writing the menu item's Checked property and then closing the context menu in code. A user never does that: they click the item. The setup should switch the poll on the way a user does, so the IP-table poll test covers the real click path.

Right now the setup opens the site context menu, types the address into toolStripTextBox_automatischeLVRAuslesungIpAdresse, and then sets Checked = true on LVRLogdatenEchtzeitabfrageToolStripMenuItem directly. After that it closes contextMenuStrip_treeViewMain_Standort by hand. Setting Checked skips any click handler on that item. If the poll is started from the click path, or the click does more than flip the check mark, the test may not be exercising what a user triggers. The manual Close() also hides whether the menu closes by itself.

I will use the existing Klick helper on the item, the same way lVRToolStripMenuItem is clicked just before it. That runs the normal click path. A menu item click closes the menu, so the explicit Close() goes away, and I'll update the comment to say the click closes the menu. I still need to confirm that Klick raises the item's click the way the earlier call does, and that the poll reads the typed address at that moment. The dependent test should still find the two poll rounds (15 s, then every minute) done after IpAbfrageAn is recorded.